Timers misbehave in three situations. A persistent zero-duration timer with overflow counting hangs the game when the app resumes from a pause. After a pause and resume, a timer's elapsed time no longer fits its loop, so past time plus remaining time stops adding up to the duration. And a timer callback that creates timers either throws during the update or has its new timer silently removed, for example when onLoopsOver recreates its own auto-killed timer by the same name. Callbacks should be able to create timers, including one with the same name, and those timers should run.

On resume, the overflow path catches up whole loops. It runs `while (over > data.duration)`, firing onOnceLoop and subtracting the duration each time. With a duration of 0 the subtraction never shrinks `over`, so any positive overdue time loops forever. I only want to catch up whole loops when the duration is positive, so I'll add `data.duration > 0` to that condition. For a zero-length loop the leftover then goes straight through as overflow. A test should pin this: a zero-duration, looping, persistent timer with overflow on, run briefly and then paused and resumed, must return, fire onOnceLoop a bounded number of times and report positive overflow.

The resume branch rebases `endTime` onto the current clock, either `Time.realtimeSinceStartup` or `Time.time`, plus `restTime`. It leaves `startTime` on the old clock. Past time is probably measured from `startTime`, so after a restart the loop appears to have a different length. I'll shift `startTime` by the same amount `endTime` moves, which is the new end minus the old end. That keeps both the loop length and the time already past. The test: after time has run in the new session, a pause and resume should still give GetPastTime plus GetRestTime equal to the duration.

In RestartTimer, `onLoopsOver` fires before `RemoveTimer` for autoKill timers. A callback that calls CreateTimer with the same name gets the old instance back, and RemoveTimer then queues it for removal, so the timer the callback set up disappears. I'll queue the removal first and invoke the callback after it. Removal is deferred through `toRemovedList`, though, so the old entry is still in `timerList` when the callback runs. CreateTimer therefore has to treat a name that is queued for removal as absent. I'll key it on `ContainsTimer`, which probably already ignores queued names; that needs a check. In that case CreateTimer clears the name from `toRemovedList`, builds a fresh UFTimer and stores it in `timerList` straight away. I'll update the comments on RestartTimer, `toRemovedList` and CreateTimer to say this.

Writing to `timerList` from inside a callback means the dictionary changes while Update is enumerating `timerList.Values`, and that throws. Deferring additions the way removals are deferred would be possible, but then a timer created in a callback would not exist until after the loop. Iterating over a copy of the values is simpler and makes the new timer visible at once. The test: a "First" timer whose onLoopsOver creates "Next" and "First" again must log no exceptions, and "First" must still exist afterwards. One more run should fire each of the inner callbacks once, after which "First" is gone.